Our model classes raise property-change notifications in several different ways. Some pass a string name, some pass a lambda that picks out the property, and some pass precomputed event-args objects. Copied setters drift: the lambda style even carries a warning that forgetting to update the lambda makes listeners hear the wrong name. I want every model setter to announce changes through one consistent, project-specific call that takes the property's name. Each property should still report exactly the same name, at the same moments, as it does today. Bindings and listeners must see no change in behaviour.

In this class every setter follows the same shape. It runs a guard that exits when nothing changes, stores the value in the backing field (idEmpresa, atividade, perfil, the contador fields and so on), and then calls this.OnPropertyChanged with nameof of the property. The other models call OnPropertyChanged too, but with different arguments. One uses a lambda such as p => this.IdEmpresa. Deposito, which derives from ModelBase, passes members of KnownPropertyChangedArgs. Several others pass nameof strings. So one method name carries at least three overload shapes, and readers and copy-pasters have to know which one a given class uses.

The lambda form is the clearest sign of trouble. Its own comment says that a copied setter must have its lambda changed, or listeners hear the wrong name. The KnownPropertyChangedArgs form needs a matching entry kept somewhere else for every property. Neither is worth that upkeep now that nameof gives a compile-checked name directly. The name OnPropertyChanged is also the conventional name for framework and toolkit hooks. Keeping our notification under that generic name invites overload confusion or accidental hiding in derived types.

I am going with a single, distinctly named method, Lorlaren_NotifyPropertyChanged, that takes the property name string. Every setter calls it with nameof. I could standardise on the existing string overload of OnPropertyChanged, since this file already uses it. But that would leave the other overloads in place and make it impossible to tell, by searching, which call sites are done. A unique prefixed name makes the migration easy to grep and hard to confuse with anything outside the project. The method presumably belongs on the shared base, probably ModelBase. I still need to check where it is declared and that every model here reaches it. Whether the old OnPropertyChanged overloads can then be removed depends on remaining callers, which still need a look.

Behaviour must not move. In this file only the call inside each setter changes. The guards and field assignments stay as they are, so a repeated assignment still returns before any notification. The same holds in the other models: object.Equals, Nullable.Equals, string.Equals with StringComparison.Ordinal, decimal.Equals, and the plain == and != checks all remain. Because nameof(this.X) and nameof(X) yield the same string, the reported names do not change. The Telefones setter is the one place with two notices. It must keep announcing TelefonesString first and then Telefones. Its comment notes that editing the list in place refreshes neither, and that limitation stays as it is.

Other files also need the same substitution. Several more models are involved, and every OnPropertyChanged call in the Lorlaren.Core.Model types has to be converted consistently, so no class is left on an old form. If KnownPropertyChangedArgs ends up with no users, it is probably removable, but I would confirm that first.

A test should set each property on a fresh instance and assert that PropertyChanged fires exactly once with the exact property name. It should then set the same value again and assert that nothing fires. For the Telefones model, it should assert that both names arrive in order. Running this across the converted models catches any setter that was missed or that now reports a mismatched name.